The helper class for NGUI anchors and widget depths is being renamed from NGUIToolsMIRONIA to NGUIToolsAOE, and every caller has to follow. In BattleUIHeader, the code that spawns the DangerPlayer overlay and anchors it to all four edges of its parent still uses the old name. Once the rename lands, that reference will stop compiling. The battle header should build against the new name and still stretch the danger overlay over its parent exactly as it does today.

Right now BattleUIHeader spawns "Prefabs/SceneBattle/UI/DangerPlayer" under parent. It then builds a list of four NGUIToolsMIRONIA.AnchorSetting entries, tying Top, Bottom, Left and Right to the matching side of parent with offset 0. It passes that list to NGUIToolsMIRONIA.SetAnchors on the object's UIWidget. The only problem is the name. The helper class is moving to NGUIToolsAOE, and nothing else in this call site needs to change.

The fix is a straight rename. Each AnchorSetting, AnchorSlot and AnchorValue reference and the SetAnchors call move to NGUIToolsAOE. The arguments and their order stay the same, and so does the zero offset. I could instead leave a thin NGUIToolsMIRONIA alias that forwards to the new class, which would let callers migrate gradually. But that keeps two names alive and invites drift, so I'm updating the callers directly.

Other callers need the same edit. TestRotationPlate2 calls SetWidgetDepthsTo on the old name and has to switch as well. There are probably more across the project, so I'll search for any remaining NGUIToolsMIRONIA references before I call this done. I also need to confirm that NGUIToolsAOE keeps the nested AnchorSetting type and the AnchorSlot and AnchorValue enums with the same members and constructor signature; otherwise the rename is not purely mechanical. There is no behaviour to test beyond a clean compile. A quick check in the battle scene should confirm that the DangerPlayer overlay still fills its parent on all four sides.